The ellipses built for additional colliders come out wrong in two ways. At an even resolution such as 8, the ring skips the point at π, so it has fewer points than asked for and is lopsided toward one side. For a collider that is turned, the fitted ellipse does not sit on the shape: it drifts off the middle of the collider's own bounding box. Hint circles should be a full, evenly spaced ring centred on the shape they mark. The editor test should require exactly that, for a turned shape as well as an upright one.

Right now `AssertOnEllipse` only checks that `routePoints.Count >= 6` and that each point lies on the expected ellipse. That check passes on the broken output. With resolution 8, the upper half loop in `HintsGenerator` stops before π and gives 0, π/4, π/2, 3π/4. The mirror loop then skips both ends and adds two points, so the ring has 6 points and a gap at π. Every point is still on the curve, so the test cannot see the fault. I am fixing the generator so that an even resolution includes π and the mirror skips only the ends it would double. The assertion should then require exactly 8 points. With 8 evenly spaced points over the whole turn, their mean is the centre, so I can add a centre check, `AssertCentre`, that averages the x and y positions. This is also the check that catches the lopsided ring.

The second fault is in recentering after the rotation search. The offset to the new centre is measured in the rotated container's frame. It is then added back after `eulerAngles` is reset to zero, as if it were in world axes. An upright collider does not show this, because its best angle is 0 and both frames are the same. So I need a turned shape in the test. A rectangle would be a poor choice, because its vertex mean and its box centre are the same point. An L is better: its box centre differs from both its vertex average and its area centroid.

`TurnedL` builds an L 2 by 1 with arms 0.2 thick. It is turned 30 degrees about (1, 1) and scaled by 360, probably the same scale the `Polygon` helper relies on, since the Extra ellipse is expected at (2, 0.5). The expected centre is the box middle (1, 0.5), turned 30 degrees and shifted by (1, 1). I only check the centre for this shape, not the radii. The search steps by `boundsAccuracy`, and the angle it lands on comes from summed float steps. The three-decimal tolerance should absorb that, but it is worth watching.

I am also raising the lower bound of `boundsAccuracy` above 0, since a step of 0 never ends the search loop. The stale comments about that and about the point counts need updating to match.